The upload box helper ignores the HTML attributes passed to it. Users who supply extra attributes, such as a custom CSS class, data attributes or a title, find that none of them reach the rendered upload box element. They should be applied, and any supplied class should be appended to the built-in theme class, not replace it.

Right now the render code builds themeClass from "sf-uploadbox" plus either Model.CustomCSS or Model.AutoFormat, sets it as the class on uploadbox, and moves on. this.htmlAttributes is never read here, so anything the caller supplied is silently dropped. I'll walk the dictionary before the class is written. A "class" entry is appended to themeClass rather than emitted as its own attribute, because the later Attributes("class", themeClass) call would otherwise clobber it or the caller's value would wipe out the theme classes. An "id" entry is skipped, since the comment just below says script registration is keyed by ID, which is final by this point, and letting a caller overwrite it would break that link.

Key matching uses ToLower so "Class" and "ID" are caught too, and values go through Convert.ToString with the invariant culture so numbers render consistently. A null htmlAttributes must simply skip the loop. Tests should check that a caller-supplied class sits alongside "sf-uploadbox" and the theme class, that an id attribute does not change the element's ID, and that other attributes such as data-* appear verbatim.